The input axis code, along with a few neighbouring classes, is hard to read. It has a temporary array copied only to loop over it, ternaries with doubled negations like `(!invert) ? 1 : (-1)`, a needless `(float)` cast, and a local named `num` that hides what it holds. The task is to clean this up so it is easier to maintain, without changing any input behaviour.

In Axis, the controllerAxisName setter copies InputSetup.joyAxis into a local array just to loop over it. The property that returns 10 or 5 depends on a negated comparison with a redundant float cast on Mathf.Abs(rawKey). UpdatePosition stores the controller reading in `num` and flips its sign with `(!invert) ? 1 : (-1)`. None of this is wrong, but each spot costs a second read. I'll loop over InputSetup.joyAxis directly, rename `num` to controllerValue, and write the ternaries positively: `invert ? -1 : 1`, and `> ? 10 : 5`. Swapping a negated condition for its positive form while exchanging the branches keeps results identical, including when the two absolute values are equal. Then equal values still give 5.

JoyAxis uses the same invert idiom, and its plusPressed and minusPressed ternaries can collapse to `!excluded && ...`. The pickup classes cast int ternaries to float, Letterboxing has numbered locals, and OnHover has a field called `butt` plus manual null-check blocks that `?.Invoke()` replaces. I'll tidy those the same way. Letterboxing's new names need KEEP_ASPECT to equal the 16f / 9f it replaces, so I need to check it. A test should pin down that, for the same input, the axis position, rawKey and the 10-or-5 value come out unchanged, with invert both on and off.